The frame-timing code still resolves the FrameTime and FrameTimeVector tags through the DicomMediaUtilities helper, and the other call sites are moving off that class. This code should identify which timing attribute the pointer references without relying on it, so frame times keep being computed as before.

Today the code reads the first word-pair of the pointer attribute as a uint tag. It then compares that tag with DicomMediaUtilities.GetTag(Keyword.FrameTime) and GetTag(Keyword.FrameTimeVector) to decide between a uniform frame time and a per-frame vector. Elsewhere the calls into DicomMediaUtilities are being replaced: IsEncapsulated and the rectangle normalizing now go through Utils, and the JPIP check is renamed. This lookup should follow the same direction. I can compare against (uint)Keyword.FrameTime directly, which assumes the Keyword enum's numeric values are the group/element tags. That is probably true, but I still need to confirm it in the enum definition.

The branch logic stays as it is. The FrameTime path still checks ExistsWithValue before building the times for FrameCount frames. The vector path still takes its count from the vector itself. A test should pin down that a dataset whose pointer names FrameTime, and one whose pointer names FrameTimeVector, each still land in the right branch.